In the rules/contact list form, several actions fail in edge cases. Moving backwards when there are no rows still reads the current row's RuleType. Rename with nothing selected throws. Cut or Copy with an empty selection puts an empty string on the clipboard, which can fail. These actions should simply do nothing harmful.

The move-backwards handler checks `success && rdr.RuleType != 99` before rebinding, and only then looks at `rdr.RowCount > 0`. When there are no rows, reading RuleType is reading a current row that does not exist, so the guard itself can blow up or give a meaningless value. I'll short-circuit on `rdr.RowCount == 0` first, so the type-99 check only runs when a row exists. The empty case then falls through to the existing `RowCount > 0` branch inside, which presumably has its own handling for no rows. That branch still needs a look to confirm the empty path behaves as intended. Forward movement has no such check and stays as it is.

For rename, the existing comment even admits that indexing SelectedItems[0] throws with no selection. An early return is simpler than wrapping it in a try/catch. For Cut and Copy, `ContactChooser.GetSemiList` can return an empty or null string. Clipboard.SetText rejects null and empty strings, so I'll only call it when there is text. Cut still removes the selected items afterward, which with no selection does nothing. Tests should cover rename, cut and copy with nothing selected, and moving backwards over an empty reader.